Destroying a game object in the test host takes effect at once. The real engine removes destroyed objects only after the current frame. Tests that pass here could then fail or behave differently in the game, for example when a dialog closes itself. Destruction should follow the engine's timing, and the tests should still check that dialogs and menus really go away.

In the dialog tests, the button handlers probably destroy their own objects. Tests such as the quit confirmation, the insufficient-coins dialog and the earn-coins back button call okButtonClicked or backButtonClicked, then immediately check that the component compares equal to null. Those checks only pass because destruction is immediate. Once the host defers destruction to the end of the frame, as the engine does, the reference will still be live at that point. I would rather keep the game code as it is than switch it to an immediate destroy, because the deferred behaviour is what ships.

So each such check needs one EngineHost.Step() between the click and the null assertion. That lets the frame finish and the pending destroy run. The other values in the same tuples, such as the confirmed count, the menu state and Opened("Menus/MainMenu"), are read after the step as well. They should be unaffected, but I still need to confirm that. The same pattern has to be applied wherever a test asserts destruction right after a handler call, including the world cup group screen and the gym menu tests.